The main window's idle timeout ignores activity inside owned modal dialogs. A user who is actively working in a dialog can be treated as idle and hit the timeout. Mouse clicks, wheel input and key presses anywhere in the application, including modal dialogs, should count as activity.

Right now the window updates _lastActivity through TouchActivity only from its own PreviewMouseDown and PreviewMouseWheel handlers. An idle timer checks that timestamp on each tick. When an owned modal dialog is open, input goes to the dialog's window, so the main window's preview events never fire. The user can be typing or clicking in a dialog while the timer still counts toward idle. Keyboard input is probably missed even without a dialog. I could wire handlers into every dialog, but that spreads the concern and is easy to forget for new dialogs.

Instead I'll subscribe to InputManager.Current.PreProcessInput. It sees all input in the application. I filter the staging item to MouseButtonEventArgs, MouseWheelEventArgs and KeyEventArgs so mouse movement doesn't keep the session alive. InputManager outlives the window, so I unsubscribe in Closed to avoid a leak and stale callbacks. A test should confirm that input inside an open modal dialog resets the idle clock, and that mouse movement alone does not.